The service that watches for edit conflicts between user sessions is hard to read because of clutter. Its LINQ scan, timer setup and session bookkeeping are full of redundant casts: a cast of null to object, a cast of the session list to IEnumerable, lambdas wrapped in explicit Func casts, and sessions cast to interfaces they already implement. I want this noise gone so the conflict rule is easy to see and review. Behaviour must not change at all. The sibling service for contribution projects has the same clutter and should be tidied the same way.

Today the constructor starts a System.Threading.Timer that calls ConflictDetectionCheck every second, starting one second after construction. The check takes a snapshot of _userSessions under _lock and flattens every session's JobEditItems. It groups them by Id and counts the dirty copies in each group. Each item then gets SetConflictWarning(num > 1 && IsDirty). CloseAll snapshots the sessions the same way and awaits CloseAll(true) on each one. Register and Unregister add and remove sessions under the lock. All of this is correct. The problem is only that nearly every expression carries a cast the compiler does not need, and that hides the one rule that matters.

Each cast can go without changing overload resolution. Every Timer overload that takes TimeSpan arguments takes object as its state parameter, so a bare null is unambiguous. List<IUserEditJobService> is already an IEnumerable, so SelectMany binds to the same extension. The generic type arguments are written out explicitly, so the lambdas convert directly to the expected Func types without the wrapper casts. UserEditJobService already implements IUserEditJobService, so Add and Remove accept it as is. In CloseAll, dropping the cast to IBaseUserEditJobService works only if IUserEditJobService exposes CloseAll. Probably it inherits from IBaseUserEditJobService, but I will confirm this, and also check that no other CloseAll overload with a different meaning would be picked instead. I am keeping the explicit generic type arguments on SelectMany, GroupBy, Select, Count and ToList. I could drop them too, but leaving them keeps the change limited to casts and makes it easy to check line by line.

The contribution-project service has the same structure over IUserEditContributionProjectService, and I will apply the same edits there. The same CloseAll question applies to its interface. Comments stay, along with the lock scope, the snapshot-before-iterate pattern and the conflict condition, because this is a pure cleanup.

A test should confirm that the conflict rule still behaves as before. Two dirty copies of the same job in different sessions both get flagged. One dirty copy next to clean ones raises no warning. Clean copies in a conflicting group are never flagged. Items with different Ids never affect each other. Another test should show that CloseAll still calls CloseAll(true) on every registered session, and that an unregistered session is left out of both the scan and the close.